When the stored configuration is written back into the form's entry boxes, any entry that is zero shows as "0" instead of staying empty as the designer leaves it. Typing into such a box then continues after the zero rather than starting a fresh number. Zero entries should come back empty.

Fill walks the nineteen entry boxes and reads store indexes 9 to 27 through Module1.GetCSS. Boxes 1 to 6 are passenger counts, and they get v.ToString(). Every other box goes through PutW, which writes Math.Round(lbs * Unit()). A stored 0 therefore always becomes the text "0", both for counts and for weights. An empty box and a box set to zero end up looking different after a refill, and probably after a units switch too, since the test flips to kilograms. I won't put the empty-for-zero rule inside PutW. PutW probably also serves computed totals, where a real "0" should still show. Instead I'll write the text in Fill directly: empty when v is exactly 0, otherwise the rounded value times 1 for counts or times Unit() for weights. Only an exact zero is blanked. A small nonzero weight that rounds to 0 still shows "0". Counts are now rounded as well.

The units test needs updating. tAB holds 0 lbs, so it comes out of the kilogram comparison and gets its own check that its text is "". The other weights, tFirstClass showing "2", and the stored value of index 16 should all stay unchanged.